The Weapon class exposes its state through properties with opaque names like Int32_0, Boolean_0, Boolean_1, Sight_0, SightReticle_0, SightType_0, WeaponData_0 and Player_0. The Player class reads and sets these all over: aiming transitions, prop checks, touch handling, night vision. Code such as "Weapon_0.Boolean_0 = true" tells a reader nothing, so the aiming logic is hard to follow and easy to get wrong. The Weapon members should have names that say what they hold. Every caller should compile against those names, and behaviour must not change.

Player reaches into its Weapon almost everywhere. IdleToSight and SightToIdle take their default duration from WeaponData_0.animTime when the delay is negative. They set Boolean_0, read Sight_0.CurrentPower, and compare SightType_0 against Sight.SightType.Scope. The per-frame zoom code pushes mZoomAmount into Sight_0.SetZoomAmount and sets SightReticle_0.Alpha to 1 minus the zoom. The touch handler uses Boolean_1 to decide whether a Sight tap may start or end aiming. isCanUseProp and the grenade/night-vision check compare Int32_0 against state numbers. None of these names says what the member means, so I have to open Weapon each time to learn that Boolean_0 backs ignoreReticle and Boolean_1 means "state is 1".

The fix is a rename on Weapon, with Player's call sites updated to match. Int32_0 becomes CurrentStateId. Boolean_0 becomes IgnoreReticle, which is the field it wraps. Boolean_1 becomes IsIdle, since it returns CurrentStateId == 1. Sight_0, SightReticle_0, SightType_0 and WeaponData_0 lose their suffixes, and Player_0 becomes Player. While I am in Weapon I also name the others by what they return: WeaponType, MagazineType, IsMagazineEmpty/IsMagazineFull, MagazineCapacity, MagazineBulletNum, VisionWeaponData, TruckWeaponData, AudioData and CurrentAnimationState. Getting rid of the suffixes everywhere keeps the naming consistent. The getters and setters keep their bodies, so nothing changes at runtime.

One alternative is to add readable aliases and leave the old names in place. That gives two names for one thing and the confusion stays, so I am replacing the old names outright. Another option is to rename Player's own members too: Weapon_0, Boolean_0 (checked in isCanUseProp), GameObject_0, and PlayerCamera's Single_5. I am leaving those for a separate pass to keep this one limited to the Weapon interface. Callers still say Weapon_0.Sight, which is a little mixed, but it is correct.

Collisions are the risky part. Inside Weapon, a property named WeaponData has the same name as the type WeaponData, and likewise for Sight, SightType and SightReticle. C# resolves these "Color Color" cases when the member's type matches its name. WeaponData.WeaponType, Sight.SightType and WeaponData.MagazineType are still written as nested-type references, and I need to check that they still bind to the types and not to the properties. There is already a WeaponAudioData property that forwards to the old WeaponAudioData_0. The renamed one has to be called something else, AudioData, so the two do not clash, and the forwarder must point at AudioData. CurWeaponType and IsBusy also go through the state getter, so they need updating too.

Other callers must move as well. GameInUIControl uses Sight_0, SightReticle_0, MagazineType_0 and WeaponData_0. The test suite reads Int32_0 and SightReticle_0. Other files probably reference Boolean_2 through Boolean_4, Int32_1, Int32_2, Single_0, Single_1 and the WeaponData_1/_2 properties, so I will let the compiler find every remaining use rather than trust a text search. Any serialized or reflection-based lookups by name need a look too, since the compiler will not catch those.

There is no new behaviour to test. The existing tests should pass once updated to the new names. They already cover what matters here: that the weapon ends up in WEAPON_OUT_STATE through CurrentStateId, and the reticle alpha while aiming out and back in through SightReticle. If they pass unchanged apart from the names, the rename kept the state reads and the reticle fade intact.